The level-screen tests don't test how a level actually ends. They open the results, pause and bonus screens by name and set the chapter and level by hand, so nothing checks what the end of a level should do: keep the level's best stars, mark it complete, report newly unlocked chapters or bonus levels, and carry on to the right next screen. The in-level HUD also has no pause button, unlike the prologue's HUD. The tests should drive these screens the way real play reaches them and assert what the player would see.

Right now `LevelEnds` boots the game, sets chapter 1 level 5, and calls `Results("PostLevelMenu")`. That helper opens the results screen directly and waits for its buttons to accept taps. Nothing records a star or unlock, so the tally test can only check that `ChallengeCountText` has five characters. The pause test jumps to chapter 3 level 80 and opens `PauseMenu` by name. The bonus test opens `PostBonusMenu` the same way. None of these reach the screen through gameplay.

I want the level's end to run through `csGameManager.LevelCompleted`. It keeps the best of 1 star plus one each for `FoundHiddenItem` and `GotAchievement`, marks the level complete, and sets `UnlockedNewChapter` or `UnlockedBonusLevel` when the count crosses a threshold (36 or 72 for chapters, every 25 for bonus levels). Then it opens the results screen. `LevelEnds` becomes that call plus 3.1 s of frames. I'm moving `Boot` out of it and into each test, because the hero-spin test ends level 5 twice and the second run has to see the first run's record.

The star totals are seeded to hit the thresholds exactly, assuming every other level starts at zero (probably true after boot). In the tally test, levels 40–56 at 2 stars give 34, and level 5 earning 2 makes 36. That should set the new-chapter flag but not the bonus flag, show the new-chapter heading, and read "36/396". I read the label back with the `Text` helper, which now lives in `LevelFlowTests` as internal and must be reachable from here. In the spin test, level 4 at 1 plus levels 40–50 at 2 give 23, and level 5 with the achievement only makes 25. That crosses a bonus threshold instead, and the phrase becomes Great, not Good. The replay, with the achievement off, must keep level 5 at its best of 2 and unlock nothing. Level select should then show the second star blue and the third dark at index 4, plus the unlocked marker for level 5.

For the pause menu, I'll reload chapter 1 level 2 with control selection already shown. I run past the start and tap to begin, then press the HUD's new pause button, which should open the pause menu reading "1 - 2". That relies on the HUD placing `Pause` in the top-left corner and opening the menu only during live gameplay. In the prologue, `NextLevel` should bring back `PrologueHUD`'s intro with the second prologue's title, since the game manager now asks for the intro on each prologue level.

For bonus levels, ending level 135 should itself open `PostBonusMenu` and mark `L135` complete. Level 147 is the last bonus level. Continuing from there has no next level, so it should return to level select on chapter 5 instead of trying to load one. `NextLevel` now makes that choice, sending chapter 5 to level select and other dead ends to chapter select. `Results` is still the right helper for that last step, because only the continue path matters there.

The tests should pin down the recorded stars and completion, both unlock flags and their headings, the challenge count text, the phrase and intro clip, best-of behaviour on a replay, the pause button and level label, and where continuing after the final bonus level leads. Timing still matters throughout. Results buttons only accept taps after 3 s, so every path has to run past that before tapping.